The battle tower tests set up the tower state (current stage, fatigued units) by text-replacing inside a separate tower-summary server answer. The game now takes its tower state from the user data it pulls at boot, so these setups may no longer reach the code under test. The tests should shape the tower state where the game actually reads it, through structured JSON edits rather than string matching, which can silently do nothing.

Today `AnswerTowerSummary` reads data/battleTowerCurStageGet.json from the app's base directory and runs a caller-supplied string `Replace`, for example turning `"CurStageNum": 1,` into `"CurStageNum": 2,` or filling the empty `UsedUnits` object. Two things are wrong. If the client now gets the tower state from the `dataUser` answer during `Boot()`, as I expect, the `battleTowerCurStageGet` answer is probably never consulted, so these tests check defaults instead of the state they mean to set. And a text replace that no longer matches (different spacing, key order, a value that is no longer 1) changes nothing and raises no error.

So I will edit the `dataUser` answer as JSON before booting, setting `user["BattleTower"]["CurStageNum"]` to 2 in the chest test and `UsedUnits` to a `JObject` that maps unit 5f0a000000000000000000a1 to 1 in the fatigue test. The tutorial tests need the same kind of edit (clearing `Progression.StagesCleared`), so a shared `ChangeAnswer` helper on the common test base fits better than another per-file wrapper. If the `BattleTower` key is missing from the fixture, the indexer yields null and the test fails loudly, which I prefer. With the local helper gone, the `System` and `System.IO` usings go too. I still need to check whether the tower-summary fixture file has other users. The tests should pin that stage 1 shows no Battle button once stage 2 is current, and that the pre-fatigued unit can be cleared for gems.